In WeaponRepairPopupPresenter, a few local names are unclear or misleading. `calced` in UpdateRepairAllUi does not say what the list holds, and the `resRepairAllGoods` binding does not match its ResRepairGoods type. I want them renamed for readability, with no change in behaviour.

UpdateRepairAllUi filters `_inventoryPanelModel.InventoryGoodsList` down to items whose `IsDurabilityCanRepair.Value` is true. It then sums `GetRepairCost()` over them into `_totalRepairCost`. The list is called `calced`, which says nothing about what it holds. The comment next to the loop already stresses that this set differs from the broken-slot list, so the name should state the criterion. `repairableGoods` does that. Further down, the popup result is pattern-matched against `ResRepairGoods`, but the binding is named `resRepairAllGoods`. That suggests a repair-all response type that the check doesn't test for, so I'll name it `resRepairGoods` to match the type.

This is a pure rename, so the filter, the loop bounds, the early return on a non-ResRepairGoods result and the following server request all stay as they are. Any later reads of the binding in that method must use the new name. The compiler will flag any I miss, and it may turn out to be unused. No new tests are needed, and existing repair-cost and repair-result tests should still pass.